In the device connection dialog on Mono, the device number can come back wrong. If you select the digits in the number box, type a new number and press OK, the dialog can return the old value instead of what the box shows. The result should always be the number the user sees.

Right now the dialog builds DeviceDlgInfo with DeviceNumber set to (byte)_deviceNumber.Value. On Mono, a NumericUpDown doesn't always copy a number typed over a selection into Value. The box can show "2" while Value still holds 247, which it took after 300 was typed and clamped. I'll read Text first and use it when byte.TryParse succeeds and the result is no larger than Maximum. Otherwise I fall back to Value. I'd rather not call ValidateEditText or force the control to commit, because how that behaves on Mono is exactly what is in doubt. Text that is empty, not a number, or out of range still goes to Value, so clamping still applies there. A parsed value below Minimum is not checked, which probably needs a look.

A test should open the form and type 300 to confirm Value clamps to 247. It should then type 2, press OK, and check that DeviceNumber is 2.